The print-wrapper classes still refer to the tag dictionary's older upper-case constant names, while the dictionary now follows keyword-style naming. The referenced print job sequence wrapper should build against the renamed dictionary and keep its current behaviour: default to the referenced print job sequence tag, and accept either of the two print job sequence tags when wrapping an element.

Today `ReferencedPrintJobSequenceIOD` builds its default element from `REFERENCED_PRINT_JOB_SEQUENCE`. Its wrapping constructor accepts an element tagged either `REFERENCED_PRINT_JOB_SEQUENCE` or `PRINT_JOB_SEQUENCE` and throws `ApplicationException` otherwise. The dictionary is moving to names such as `ReferencedPrintJobSequenceRetired` and `ReferencedPrintJobSequencePullStoredPrint`, so these references have to follow. The other print IODs (overlay box, film box content, presentation LUT content, overlay pixel data) are being switched the same way, to the `...Retired` entries.

I only rename the constants. The two-tag check stays, because one wrapper serves both sequences. I map `PRINT_JOB_SEQUENCE` to `ReferencedPrintJobSequencePullStoredPrint`. That it is the same tag value is an inference I still need to confirm in the dictionary. I leave the exception text "Invalid element for REFERENCED_PRINT_JOB_SEQUENCE" as it is, in case callers match on it.

A test should pin down three things. The default constructor yields an element tagged `ReferencedPrintJobSequenceRetired`. Wrapping an element with either accepted tag succeeds. Any other tag throws `ApplicationException`, and a null element throws `ArgumentNullException`.